A lot of UI and data code still carries casts that do nothing: literals wrapped in casts, values cast to the type they already have, or cast right before an implicit conversion would happen anyway. This file has some, for example the `Rest_count` initialiser and the country bonus text strings. These casts make simple expressions hard to read and hide where a conversion really matters. The goal is to strip the redundant casts so the code reads plainly. Every displayed string, sort order and computed value must stay exactly as it is now.

In this file, `Rest_count` starts as `((uint) 0)`, but a constant 0 already converts to `uint` implicitly. The four `COUNTRY` branches that build the bonus text each call `Mathf.RoundToInt((float)(config.PropertyValue / 100))`. The division runs in integer arithmetic first, and the result then becomes a float. If I drop the explicit `(float)`, the integer result still converts to float implicitly when it is passed to `RoundToInt`. So the argument value is identical, and the existing comment's example of 250 giving 2 still holds. The cleanup doesn't touch that integer-division behaviour. Whether the displayed value should round differently is a separate question for another time.

Other files get the same treatment: `(float)` in front of an int that is divided by a float, `(GameObject)` on a value that is already a `GameObject`, and `(int)` on config fields. The risky spots are the calls to `JSUtil.CompareTo`. Removing `(float)` or `(int)` there can change which overload is picked, for example for `uint` counts or ids. I need to check what overloads `JSUtil.CompareTo` has and confirm that each new call still orders the same way. The same goes for the `(int)` removals: `useStoneNum` and the config fields probably already have the target type, but I need to confirm it. If any of them are wider or unsigned, removing the cast could change the arithmetic or break the build.

Tests should check values, not just that the code compiles. The country bonus strings must produce the same numbers, with 250 still showing as 2. The hero, harem and god equip sort comparators must return the same results for equal values and for mixed values. The forging success percentage must still reach exactly 100 in the same cases.